The combination generator gets its count of combinations wrong once the total gets large. It builds full factorials, and those overflow a long above 20. The count for "total choose size" must stay correct for much larger totals, because iteration and sizing depend on it.

Today the constructor computes total!, size! and (total-size)! through NumberUtil.smethod_8 (the name is unclear) and divides. That helper's own note says it overflows a long above 20, so the count comes out wrong long before the real binomial value is too big for a long. I don't want a bigger integer type or a lookup table. The fix is to build the binomial term by term. I take k as the smaller of size and total-size, and multiply c by (total-k+i), then divide by i, for i from 1 to k. After each step c is itself a binomial coefficient, so every division is exact. The intermediate product can still overflow, but only when the result is already near the top of a long.

When size is 0 or equals total, k is 0, the loop doesn't run, and the count is 1. Once nothing calls smethod_8, I delete it, but I still need to check the rest of the project for other callers first. Tests should pin 5 choose 2 = 10, the size 0 and size == total cases, symmetric pairs such as n choose k against n choose n-k, and a case with total well above 20 whose exact value is known.